The InitialTuningV2 AWB configuration files round-trip badly on machines whose regional settings use a comma as the decimal separator. Values such as rg/bg points, the distance delta, trigger start/end values, the base lux index and gains are written and read according to whatever culture the machine runs under. A file written on one machine can then fail to parse, or parse to the wrong number, on another. I want these XML files to use one fixed, culture-independent number format for both writing and reading. Then a configuration produced anywhere loads the same everywhere.

The loader in this file fills its data objects from the XML by position. Patch rg/bg points come from the first and last children of the first child of each source-data patch node. The distance delta comes from the first child of the distance config node. Trigger start/end come from "point" elements under "distData". BaseLuxIndex comes from "baseLuxIdx", and lux trigger start/end from the last child of "luxData". There are rg/bg "point" entries and red/green/blue "gain" entries as well. Every one of these goes through float.Parse with no format provider, so it uses the current thread culture. Under a culture like de-DE, "0.5" either fails to parse or is read with the dot treated as a group separator, which gives a very different value. The integer channel values (Red, Green, and so on) go through int.Parse. Those are plain digits and are not affected in the same way.

The writers are the other half of the problem. They produce these files with float.ToString(), which also uses the current culture. There is even a comment noting that the decimal separator for baseLuxIdx depends on the machine's culture. Some trigger values are copied straight from a parameter's Text, so whatever formatting that text had goes into the file unchanged. Fixing only the reader would still leave files that contain commas. Fixing only the writers would still leave a reader that rejects dots on a comma-locale machine. Both sides have to agree on one format, and invariant culture is the obvious choice for a data file.

I considered setting CultureInfo.DefaultThreadCurrentCulture or the thread culture at startup. That would change behaviour for the whole extension, including any UI that should stay localized. It also depends on startup order. Passing CultureInfo.InvariantCulture explicitly at each parse and format call is local and easy to check, and it matches how the writers will be fixed. The XmlConvert helpers are another option, but they reject some forms float.Parse accepts. The explicit-provider overload keeps parsing behaviour the same apart from the culture. On the writer side, trigger values from parameters should be formatted from FloatValue with "r" and the invariant culture instead of raw Text, so they round-trip exactly. Other floats get ToString(CultureInfo.InvariantCulture).

For the reader, this means adding System.Globalization and changing every float.Parse call in the file. That covers the source-data points, the delta, the distance trigger points, the base lux index, the lux trigger points, the rg/bg points and the gains. Missing one would leave a single field that still breaks on comma locales, so I'll search the file for float.Parse to be sure none remain. The int.Parse calls I'll leave as they are.

One edge case: existing files saved on a comma-locale machine under the old code will now parse to the wrong number, because the comma in "0,5" is read as a group separator. I'm accepting that, because such files were never portable anyway. Regenerating them through the fixed writers produces the invariant form. Any writer elsewhere that still uses the plain float ToString() would also need a look, so that nothing keeps producing commas.

A test should set the thread culture to something like de-DE, write a configuration with fractional delta, trigger, lux index, point and gain values, and read it back. It should check that every float matches and that the file text contains dots, not commas. A second case should parse a hand-written file with dot decimals under the comma culture, to pin the reader on its own.